Cancelling the "Importovat nastavení" file dialog does not reliably cancel the import. If a file was picked earlier in the session, cancelling can import that old file again. Cancel should do nothing, while choosing a file with OK imports it as before.

Right now ImportovatNastaveníToolStripMenuItem_Click calls Open1.ShowDialog() and ignores what it returns. It then decides by Open1.FileName = "". The dialog keeps FileName between calls, so after one successful import, opening the dialog again and pressing Cancel leaves the old path in place. The handler then goes down the import branch and applies that file's settings again, which the user did not ask for. Checking for an empty name only covers the very first use. I'll base the branch on the dialog's own answer: anything other than DialogResult.OK takes the empty branch. That is the same pattern the other dialogs use, for example the avatar pickers and the save dialogs.

The import branch itself stays as it is: the yy: error path and the No: label that clears RTF3. I only need to reword the comment above No:, because it talks about a "file-name check" that will now be a dialog check. A test should cover three cases. Cancelling after an earlier import changes no settings. Cancelling on first use does nothing. Picking a valid file with OK still imports it.